The managed enums in NMDB are named inconsistently. SORT has both ASC and an alias, ASCENDING, for the same value, and the case-mode default in ObjectPred is spelled SCM.SCM_LITERAL, which repeats the type name. Users see duplicate or awkward members in completion lists, and code mixes spellings for the same meaning. Each value should have one name, in the same short style SORT uses (NONE, ASC, DESC), with the no-special-case default reachable as SCM.NONE. Existing behaviour must not change: the ObjectPred defaults stay literal case, and the single-argument sort-list helper stays ascending.

Today every ObjectPred overload that does not take a case mode fills one in itself. Set(int), Set(int, PRED_TYPE) and Set(int, PRED_TYPE, bool) pass SCM.SCM_LITERAL to Module1.set. reset(), reset(PRED_TYPE) and reset(PRED_TYPE, bool) pass the same value to Module1.reset. The comments state what that default means: integer comparison, binary sorting and literal case mode. Separately, SORT defines NONE = 0, ASC, DESC and ASCENDING = ASC. AttrGetFilter.add_to_sortlist(int) is the one place I know of that uses the alias.

I am removing the alias and using one spelling for the case-mode default. I could keep ASCENDING or SCM_LITERAL as obsolete aliases, but that keeps the duplicate entries in completion and makes the name that ToString returns for the value unclear. So SORT ends up with just NONE, ASC and DESC. add_to_sortlist(int) passes SORT.ASC, which is the same value, so ordering does not change. In ObjectPred all six call sites switch to SCM.NONE. The comments about literal case stay, because the meaning is meant to be unchanged.

The risky part is the numeric value. I need to confirm that SCM.NONE has the same value SCM_LITERAL had, and that it is what the native side reads as literal case. That holds whether Module1 takes the managed SCM or casts it, as the PRED_TYPE comment warns for that enum. If NONE meant something different natively, every default predicate would quietly change case behaviour. I also need to search the rest of the project for remaining uses of SORT.ASCENDING and SCM.SCM_LITERAL. Once the members are gone, any leftover use will break the build, and external callers will hit the same error. That break is intended, but it should go in the release notes.

Tests should check that Set(pt) and reset() still produce an integer, binary, literal-case predicate. They should check that the overloads taking a PRED_TYPE and a string-sort flag pass those through unchanged with the same case default. They should also check that add_to_sortlist(pt) yields the same ascending order as an explicit SORT.ASC.